The paste path in the table grabs clipboard data by calling ClipboardHelper.GetDataObject with the bare number 3. Nobody reading it can tell what that number means. It should state the intended performance level by name so the paste behavior is clear and harder to get wrong.

When the owner has selected cells and is not displaying, the paste routine fetches an IDataObject through ClipboardHelper.GetDataObject(3). It then extracts table and text save info from that object and runs it through the configured ITableClipboardParsingFilter instances. The literal 3 is a magic number. ClipboardHelper evidently has a PerfomanceLevel enumeration (spelling as it stands), and its Handled member is probably the value 3 encodes. I will pass PerfomanceLevel.Handled instead, so the call site says what it asks for. I still need to check that Handled really corresponds to 3, or that an enum-typed overload exists, so this stays a pure readability change.

I am keeping the enum's existing name rather than renaming it here. A rename would spread to other files and belongs in a separate change. Nothing downstream of the data object changes. A test only needs to confirm that pasting still parses and filters clipboard data as before.